The voucher list screen no longer fits the current voucher model. It still refers to voucher sources and statuses by names the domain enums no longer use: sales returns, purchase returns, "Sanad", Draft and Final. The domain now uses sources such as SalesInvoice, Treasury, Stock, Opening, Closing and Reversal, and the statuses Temporary and Permanent. As a result the list cannot build, and its source labels, status badges, filter chips, bulk posting and reverse button cannot be trusted. The screen should follow the current enums and keep the same behaviour as the single-voucher screen.

The list screen maps each voucher row to a source label and tooltip in `SourceOf`, and to a status badge in `StateOf`. It builds four filter chips (all, draft, final, reversed), posts the checked drafts in bulk, and offers a reverse button on posted rows. Every one of these steps compares against `VoucherSource` or `VoucherStatus` members that the domain has since renamed or dropped: `Sales`, `SalesReturn`, `PurchaseReturn`, `Sanad`, `Draft` and `Final`. The single-voucher screen is being moved to `SalesInvoice`, `PurchaseInvoice`, `Treasury`, `Cheque`, `Installment`, `Stock`, `Opening`, `Closing`, `Service`, `Commission`, `Payroll`, `Asset` and `Reversal`, and to `Temporary` and `Permanent`. The list has to use the same vocabulary.

I plan to rename the members in place instead of adding old-name aliases to the enums. Aliases would give one numeric value two names. That makes switch arms ambiguous and hides which concept a row really belongs to. The new set is also not a one-to-one rename of the old one. Returns disappear as separate sources, and reversal becomes its own source. Each arm of `SourceOf` keeps the label and tooltip pair it had at its position, so the text resources stay as they are and only the enum member on the left changes. This matches the order the voucher screen uses for its own source text. The fallback arm still returns the `nrr`/`nkw` pair, and `Manual` has no arm of its own in the list, so manual vouchers keep landing in the fallback.

For status, `Permanent` takes the place of `Final` and `Temporary` takes the place of `Draft`. This change reaches the badge in `StateOf`, the chip tuples, the chip lookup that turns the selected chip into a status filter, the filter that keeps only drafts for bulk posting, and the `SetVoucherStatus` call that posts them. Bulk posting must still count only temporary rows. A checked permanent row must not inflate the count or get posted again. The reverse button should show only for permanent, unreversed rows, and it must skip rows whose source is `Reversal`, the member that replaces `Sanad`. Reversing a reversal would only add noise.

Three helper calls on `h.ps.erd` are unclear in purpose, because one overload sets up the date span and search on the sheet while the others format values. I will call `ListScreensExtensions.Span` for the sheet setup and `ListScreensExtensions.Stamp` for the date and debit-total cells in the report rows. The arguments stay the same, and the call sites read clearly. I still need to check that both helpers produce the same output as before.

Other code needs the same treatment: the voucher screen's source text, its editability check (manual and temporary only), its status badge, and its finalize action. Any other code that switches on these enums probably needs a look too, since a leftover old name may surface only as a build error somewhere unexpected. The report export uses `SourceOf(...).Item1` and `StateOf(row).Item1`, so it follows the list automatically.

Tests should pin down the following. A temporary row shows the draft badge and a permanent row the final badge. The draft chip filters to `Temporary` and the final chip to `Permanent`, both with the reversed flag false. Bulk posting of two temporary rows plus one checked permanent row confirms and posts exactly two, setting them to `Permanent`. The reverse action is offered on a permanent, unreversed manual voucher, and not on a `Reversal`-sourced one or on a temporary one. The new accounting tests already write their own vouchers with an explicit source, so they are a natural place for these checks.